The code that builds the crafting context menu is hard to read because its local variables have unclear names. A group-name string is called `item`, right next to a real menu item. Other locals are called `ref2`, `str` and `str2`. Anyone trying to follow how options get grouped by shared name prefixes has to keep working out what each variable holds. I'd like these locals renamed so each name says what it holds. The menu, its grouping and the reported group count and length must behave exactly as they do now.

Here is what the code does now. `CreateMenuItem` gets an `ItemRef` for the requested ql, interpolates it into an `ItemInfo` and builds a `ToolStripMenuItem` with the item's name and icon. The strip-building method walks every `ProcessOption` and asks `GetGroup` whether the new menu text shares a prefix with an existing group. If it does, `SetGroup` resolves the key and the menu item goes under that group's dropdown. Otherwise it is added to the top level. At the end the method records `groupCount` and `groupLen`. `GetGroup` checks each existing key, takes the starting substring it shares with the text and trims it. If that prefix is longer than `limit`, it moves the dictionary entry to the new key and updates the group's `Text` when the prefix differs from the key, and then returns the prefix. `SetGroup` falls back to any key that the text contains when the given group is not a key.

The problem is purely one of names. In the builder the string local is called `item`, but it holds a group name, while `menuItem` is the actual `ToolStripMenuItem`. That makes `groups[item].DropDownItems.Add(menuItem)` read backwards. `ref2` is opaque; I suspect the name just avoids the `ref` keyword. `itemRef` says what it holds. In `GetGroup` and `SetGroup`, `str` is a dictionary key and `str2` is the shared prefix. So I'll use `key` and `prefix`, and `group` for the builder's local, which also matches the `ref group` parameter name `SetGroup` already uses.

I am deliberately not restructuring anything. I could pull the re-keying logic out of `GetGroup`, or stop `SetGroup` taking its argument by `ref`, and the code invites both. But either would change behaviour or signatures, and the goal is readability with identical output. So the comparisons stay exactly as they are. The `prefix.Length > limit` test, the `key != prefix` check before re-keying, the null check behind `groupLen`, and the `ref` passing all keep their current meaning. Every renamed identifier is a local or a loop variable, and the method signatures are untouched. Nothing outside these methods should need to change, though I'll do a quick search to confirm nothing reflects on local names.

For verification, the point is that behaviour is preserved. A useful test feeds a fixed list of options with overlapping names through the builder at a couple of `limit` values. It should assert the resulting top-level items, each group's text and children, and the values of `groupCount` and `groupLen`. That includes the case where a group key gets shortened to a longer shared prefix, and the case where nothing is grouped and `groupLen` stays 0. Those results should match before and after the rename.